The chunked upload returns the final chunk's response without checking its status. A failed last chunk therefore reaches the caller as if it had succeeded. That final response should be validated like the earlier ones. The error message also states the expected status codes the wrong way round.

Inside the loop, each chunk's response is probably checked by ValidatePreviousResponse before the next chunk goes out. When the loop ends, the last response is returned directly, and the comment there admits its status is never checked. A failure on the final chunk is therefore handed back as a plain response, and the caller has to notice it. The simplest fix is to call the same ValidatePreviousResponse once after the loop, with uploadsPerformed and amountOfUploadsScheduled. Re-checking inside the loop body would not reach the last iteration. Reusing the method keeps a single rule for which status codes count as acceptable.

The StorageServiceException text is wrong: it says completion should yield Accepted and intermediate chunks OK. It should say OK when all uploads are done and Accepted otherwise, so I am swapping them. I still need to confirm how respondedWithAccepted and respondedWithOk are derived from the counts, so that calling it with uploadsPerformed equal to the scheduled count expects OK. A test should make the last chunk fail and assert that StorageServiceException is thrown. A second test should check that a fully successful upload still returns normally.